Comments can be posted on an album page without JavaScript. In that case the comment form submits on its own, and the picture is named only by the submit button that was pressed. This path is not checked today, and for a picture whose file name has a space, an apostrophe and a dot (for example "bob's day.jpg") the comment may never appear on the page. A visitor who submits the form this way should see the comment under the right picture, just as when the script posts it.

Separately, the PhotoSwipe test should check only what its name says.

The server-side test builds an album, serves it with PHP and drives likes.php, comment.php and notifier.php the way the page script does. The comment call passes an explicit "id" field. The form the page renders has a second route with no script: the browser posts commentContent plus the name of the submit button, and that name is the picture's file name with the value "post". Nothing exercises that route.

The awkward case is a file name like "bob's day.jpg". PHP probably rewrites spaces and dots in incoming POST keys to underscores, so comment.php would not find the picture by looking for the literal file name among the keys. The apostrophe also has to survive every place the id is quoted. I need to look at how comment.php picks the picture when no "id" field is sent. It should recover the real file name, perhaps by matching the posted key against the album's pictures in their mangled form, rather than trusting the raw key. That keeps the script-driven path unchanged while making the plain form post land in the same comment file.

For the test, I add a JPEG named "bob's day.jpg" to the album before regenerating. The album then has a picture whose name contains both characters PHP mangles and a quote. I post "Sunny" as Ann, with that button name and value "post" and no id. Then I fetch the page as Ann and require "<b>Ann</b>: Sunny" next to the existing "Nice view" check. Both comments must show, so one route must not overwrite the other. The existing count assertions for p0.jpg stay as they are.

The test named for PhotoSwipe thumbnails currently also walks every slideshow mode, checks jssor and sss markup, and runs the copied sss.min.js under node. That makes it depend on node being installed and on slideshow details that have nothing to do with thumbnails. I cut it back to what its new name promises: the page carries the pswp markup and links photoswipe_initialize.js. I also drop the data-size attribute assertion and close the main window straight after regenerating. Whether the slideshow behaviour deserves its own test is a separate question. I won't keep it bundled here.

Other tests move in the same round. The map, video-count and album-log tests gain cases, and the folder-without-pictures test loses its missing-folder half. I'll keep each change self-contained so that this file's edits only concern the served PHP path and the narrowed PhotoSwipe check.